The UI test suite reaches the main window in many inconsistent ways. Some tests spell out the full default-instance path every time. Some declare a local variable for it, and some classes each define their own private shortcut property. This duplication makes the tests noisy and easy to get wrong. I want every test to reach the main form one uniform, shared way, with test behaviour unchanged.

Right now StartTests reads frmMain through My.MyProject.Forms.frmMain inline for Visible, btnDX6, txtDX6 and btnSW2. Later in the same file it pulls the form into a local `Main` through OnUI. PresetCalcTests, SettingsFileTests and SetUpTests repeat the long path. EditorTests and SerialTests each carry an identical private Shared `Main` property. The need is consolidation, not a bug. The cleanest home is the Harness module, which every test class already uses for StartMain and OnUI. A module-level read-only `Main` property there is visible everywhere without qualification. The per-class copies and locals can then go.

One subtlety: a property re-reads the default instance on each call, while the local captured it once. Inside the OnUI lambdas that should be equivalent, as long as the form isn't recreated mid-test. The locals also go rather than shadowing it. StartMain should use `Main.Show()` as well. In SetUpTests the repeated open-the-setup-dialog steps also fold into one shared helper. No new test is needed. The existing assertions must simply keep passing.